The intake/output entry page's item pickers have no server source for suggestions. Typing into a picker should offer the items of the picker's category whose names contain the typed text, matched case-insensitively and sorted by name. Without this, nurses must enter item names and codes by hand.

The page has no endpoint that returns the items of one category for an autocomplete. I'm adding a shared page method that takes the category key and the typed text. It calls a new BLL query on io_items that filters on categkey and uses strpos(lower(itemname), lower(@search)) > 0 to find matching names. I'm not using LIKE because that would need the % and _ characters in the search text escaped, and strpos treats the text literally. The method returns objects with label and code, which is the shape a jQuery UI autocomplete expects, and ASP.NET wraps the array in "d". Rows are ordered by itemname so the list is stable.

The test project's ChartPage.Site is private. I'm making it public so a test can post straight to the page method. The test should fix the exact JSON: category IVI with search "A" returns Normal Saline 0.9% before Ringer Lactate. This pins down the case-insensitive match (the lowercase "a" in Saline and Lactate), the sort order, and the field names. The seed data for io_items probably needs checking so that those two rows exist.